Two comments in the exam flow name modes that do not exist in the CheckMode vocabulary: "Usual mode" on the restart/reset logic and "TeachingOnly" beside the Teach check. They should name the actual modes so readers are not misled about which mode resets the score or skips the result dialog.

The summary on ResetState says the score is reset only in "Usual mode", and the comment above the check ExamStore.check != CheckMode.Teach calls the mode "TeachingOnly". The code compares against CheckMode.Teach, so "TeachingOnly" is clearly a stale or wrong name. I'm fairly sure the score-reset mode is the Free mode, but I still need to confirm that against the branch inside ResetState. Readers searching for the mode named in a comment find nothing, or, worse, assume a mode behaves differently than it does.

This is a comment-only fix. I'll change "Usual mode" to "Free mode" and describe the Teach check as "Teach mode". I won't rename any enum values or change behaviour. No logic changes, so no new test is needed. Existing behaviour stays the same: Teach mode still skips AbsoultStopCar and the result dialog, and _parkCount is still reset.